The game controller is hard to read and easy to break. Preference keys such as "coins", "hints", "music" and "key_life" are typed as string literals in many places, here and in the settings panel, so one typo would silently split a saved value. The "not loaded" sentinels appear as raw numbers, locals carry names like num2 and @int, and the star-count method is misspelled as GetStartCnt. I want the keys defined once and shared with other classes, and the star method callable as GetStarCnt. Clearer names and constants should replace magic values. Saved data and game behaviour must not change.

Today the controller reads and writes every saved value through a string literal repeated at each call site. Coins, hints, remove-ads, finish level, finish package, music, sound, the init flag, life count and the refresh stamp all work this way. The settings panel repeats "music" and "sound" itself. Nothing ties these strings together, so a misspelling in one spot would read or write a different slot, and nothing would report it. That is the main thing I want to fix. I'll give each key a single named string on the controller and make it public, so the settings panel can use the same names instead of its own copies.

The string values have to stay exactly what they are now, for example "finish_level", "key_life" and "key_refresh_time". Existing players have data stored under those names, and any drift would look like a fresh install or lost progress. Stars already go through a named prefix, KEY_LV_STAR, with plain PlayerPrefs. I'm leaving that path as it is. The star cache keys are built as package*100+level, and I'm not touching that scheme either.

The sentinels are written as -2147483648 and -9223372036854775808L. I'll write them as int.MinValue and long.MinValue, which are the same values, so the lazy "read on first access" checks behave identically. The getters already compare lifeCount and lifeRefreshTime against the named constants, so this makes the file consistent. Likewise, dividing ticks by 10000000L becomes TimeSpan.TicksPerSecond, which is the same ten million. The Life component does the same division for its countdown, and I'll change it there too so both sides clearly use one unit.

The rest is naming and removing redundant casts. In the life refill loop, num, num2 and num3 become now, refreshTime and count. The loop conditions stay the same: 900-second steps and a cap of 5. In GetLevelStar and SetLevelStar, num becomes key. SetLevelStar's third parameter is called defaultValue even though it is the star being stored, so I'll rename it to star. That is only a problem if some caller passes it by name, and I still need to search for named-argument uses. The tileset parser's xML, xML2, item2, value and value2 become tileset, properties, property, name and value. The (float) cast before SetVolumeSFX can go, because the int converts implicitly. The cast on Singleton<GameControler>.mInstance is probably redundant if the base field is typed as the type parameter, and I'll confirm that before dropping it. The `as GameObject` after the generic Instantiate in Package is redundant for the same reason.

Renaming GetStartCnt to GetStarCnt is a public API change. PackagePanel and Package both call it, so they change at the same time. I should search the project for any other caller, including string-based SendMessage or reflection uses, before I'm sure nothing still refers to the old name.

Nothing here should change behaviour, so a test should pin down what must stay fixed. Each key constant should equal its previous literal. On first run, the init path should still seed 200 coins, 3 hints, level 1 of package 0 with 0 stars, and music and sound set to 1. The refill should still turn 2000 elapsed seconds from 2 lives into 4 lives, with the stamp advanced by 1800 seconds, and should clear the stamp to 0 at full lives. GetStarCnt should still sum only positive star values across a package.